The shared data-object library that the ZENSAVEL service contracts depend on now lives under the SOLREMEX namespace, not LANRENEX_COMMON_LIB. The service contracts still point at the old names, so they no longer resolve against the shared types. They need to build against SOLREMEX without changing any operation's shape.

This contract imports LANRENEX_COMMON_LIB.DataObject.UserDataType to get UdtMstHanyoNmInf. Its GetHanyoNmInf operation also takes a fully qualified LANRENEX_COMMON_LIB.DataObject.WebService.WsHanyoMeishoMasterInf parameter. With the shared types moved to SOLREMEX, both references must follow. I am swapping the namespace prefix in place rather than adding aliases or keeping a compatibility shim. The type names, the POST WebInvoke attribute and the IEnumerable return stay as they are, so the operation's signature is unchanged apart from the namespace.

The same rename runs through the sibling contracts and implementations. That covers the using directives and every fully qualified parameter, such as ClearHaita, DBHosei, CreateDataTree and the Get*NmInf methods. While there I am dropping usings that look unused, such as System.Data.Linq. The project reference probably needs to switch to the SOLREMEX assembly too, which still needs a look. A clean build is the main check. A test should confirm GetHanyoNmInf still accepts WsHanyoMeishoMasterInf and returns UdtMstHanyoNmInf records. Since only the CLR namespace changes, whether the WCF data-contract namespaces clients see shift with it depends on those types' DataContract settings, which I still need to look at.